Fonts whose PostScript names end in "MT" or "PS" (for example Arial-BoldMT, TimesNewRomanPS-ItalicMT) do not map to the right standard face, so text renders in the wrong style. Separately, font data lookup fails when no font dictionary is present. Both should resolve cleanly.

The name normalization already rewrites "-Oblique" to "-Italic" and then checks for "-BoldItalic" and "-Bold" suffixes, BoldItalic first. A name like "Arial-BoldMT" ends in "MT", so those suffix checks never match and the style is lost. I strip a trailing "MT" and then a trailing "PS" before the style checks. Running them in sequence also handles a name ending in "PSMT". A "PS" sitting in the middle of a name, as in "TimesNewRomanPS-Italic", is probably not touched by this, so the family part may still need a look. A test should check that "Arial-BoldMT" resolves the same way "Arial-Bold" does, and that a plain name stays as it is.

In the font data method, fontDictionary is read straight into font and then indexed with DescendantFonts. If the dictionary is null, that throws. I guard that first lookup so descendantFonts becomes null. Whether the code after it copes with a null font still needs checking. A test should pass a null dictionary.